When I edit an item's details and the new record fails to be appended, the code still goes on to move or rename the image and price files under a new number. This leaves files pointing at a record that was never written. Instead, a failed save should leave the original record restored and undeleted, with nothing moved.

Right now the flow remembers only ItemCode and PageSize. It sets PageSize to 0 so SaveRecord appends a new record with a fresh number, clears the deleted checkbox, and then immediately uses RecordLines to rename the image and price files after that number. Nothing checks whether the append actually happened. SaveRecord sets SourceNotes only once the new line is written, so an empty SourceNotes afterwards is the signal I can rely on. Checking a return value would need SaveRecord's signature changed, and I'd rather not touch its other callers.

Before editing I'll also save Manufacturer, Series, Variant2 and SourceNotes. If SourceNotes comes back empty, I put every field back, including the old ItemCode and PageSize, so the record is the original one with the deleted flag now cleared. Then I call SaveRecord again to write it in place and return before any file moves. I still need to check that SaveRecord with a nonzero PageSize really overwrites in place. A test should make the append fail and confirm that the original record is back, undeleted, and that no image or price file was renamed.